The digitizer acquisition source has no Trigger setup page. With it selected, users cannot see its trigger source, type, level, position or free-run state. The Save on Trigger feature is also unavailable, so they cannot capture a run of acquisitions to files automatically, as they can with other sources. Saved setups also record nothing about which digitizer produced them, because the source does not report its serial number, nomenclature or options. The digitizer source should offer a Trigger page with a working Save on Trigger tab and should report its identity for configuration persistence.

Right now AcqSource implements only IAcqSource, IAcquisitionSourceInternal and IProvideAcquisitionSetupUI. The host can build an acquisition setup panel from it and nothing more. When the host looks for a trigger setup provider or a configuration persistence provider, this source offers neither. So the Trigger tab is missing, Save on Trigger has nowhere to live, and the instrument's identity is not written into saved setups. On disposal it releases analysisHelper and m_dataSource, and it owns nothing else related to saving.

For the trigger UI I want to implement IProvideTriggerSetupUI and return a TriggerControlPanel. It gets the cast TriggerSettings, m_settings.TriggerPosition and a save-on-trigger cell. The panel shows the trigger fields as disabled controls, so it is a read-out of what the digitizer uses, plus the Save on Trigger page. The cell matters most. It should be one SaveOnTriggerCell per source, held in m_saveOnTrigger and named "digSaveOnTrigger" in the ISDB. Its client is m_dataSource, which is becoming an ISaveOnTriggerClient. After each acquisition the data source invokes the delegate and blocks until ActionComplete, so the next acquisition waits until the saves are written.

I could build a new cell every time the panel is created, but then each panel would carry its own SaveData and MaxSaves state and its own client registration. Instead I create it lazily on the first CreateTriggerSetupUI call. That is the first point where I have an analysisId to give it, and later panels reuse the same cell. One consequence is that the cell keeps the analysis id from that first call. That is worth remembering if a source can ever serve more than one window.

Because the cell may never be created, Dispose must check for null before disposing it. It also has to dispose the cell before m_dataSource, since the cell holds the data source as its client. The ISDB is taken as RSASystem.System.ISDB cast to InstrumentStateDatabase, and I should confirm that cast holds in every host that loads this source.

For persistence, the digitizer itself knows the serial number, nomenclature and option mask. Each getter calls m_acqControl.GetConfiguration and returns the one value it needs, passing GetConfiguration's result through as the success flag. The digitizer has no option key string, so that getter returns false with null. All the setters return false, because these values belong to the hardware and a recalled setup should not overwrite them. IProvideConfigurationPersistence2 is in the declared list too. I still need to check whether it requires members beyond these or whether the existing ones satisfy it. Elsewhere, the Factory gains a status bar, and the data source gets the hook that runs after each acquisition.

The test should drive the whole path through the UI. It exports once into a fresh temp folder so generated names land there, then opens Save on Trigger from the menu and reaches the cell through the private m_saveOnTrigger field. It sets SaveData true and MaxSaves to 3 in one transaction, runs for a few seconds and stops. It should then assert two things: exactly three files beyond the first export, and more than three acquisitions in the history. That shows saving stops at its count while acquisition carries on, and that the blocking handshake between cell and data source does not stall the run.